A union with a null blank fails or goes wrong when the first tool in the list is null: that null tool gets promoted to blank instead of the first real face. Separately, when no tolerance is given, null tools break the step that picks the tightest tolerance. Null tools should simply be ignored in both cases.

With a null blank and a union, the code takes tools[0] as the new blank and copies the entries from index 1 on into the remaining tools. The comment says null entries among the rest are filtered further down, but nothing guards the first slot. So if tools[0] is null, the blank stays null in effect and the union runs on a missing face. I'll skip forward with IsNull() until I reach the first non-null tool, make that the blank, and copy the remaining tools starting just after it. Nulls that come later are still left for the existing filter. This keeps the rule "first usable tool becomes blank, the rest keep their order".

In the later path, tol is computed as the minimum of blank.Tolerance and tools.Min(t => t.Tolerance). A null tool makes that Min throw, so I filter out null entries before this point. Tests should cover three cases. First, a union with a null blank and a leading null tool, checking that the second tool becomes the blank. Second, the order of the remaining tools. Third, a null among the tools with no explicit tolerance, expecting the tightest non-null tolerance.